When an existing transfer list is edited and saved with save-and-print, its waybills get the transfer list code and state 2, but their transfer time is never written. Edited lists should stamp each waybill's transfer time, just as creating a list does.

In the edit branch, the loop over dv_grid builds three statements per waybill. It inserts a p_zzysitem row, updates p_chitty with chitty_zzyscode and chitty_zzysstate='2', and updates the dzzys trace in p_ordertrance. chitty_zzystime is left untouched. A waybill added to a list during an edit therefore keeps an empty or stale time. The sibling stowage and distribution-stowage edit paths have the same gap, and I am fixing all three the same way. I add the time to the existing p_chitty update and leave the rest of the flow as it is. I avoid a separate statement or a later backfill so that one update per waybill still sets code, state and time together.

The value I write is ctime. I still need to confirm that it holds the list time in the same format the create path stores. The test that saves and prints an arrived transfer compares concat(chitty_zzysstate,'/',chitty_zzystime) with "2/" plus today's date, which fixes both the state and a date-formatted time.